The text box leaks GDI resources over time. Each custom border repaint leaves a graphics object behind, and each time the placeholder is turned on, turned off or the font changes, a font copy is left undisposed. Pasting can also build the new value from the wrong text. In numeric mode, on cultures where the decimal separator is a comma, typing a dot is accepted but the dot itself is inserted, so the box ends up holding text it cannot parse. The control should release what it creates, paste against the real content, and insert the culture's separator.

In WndProc the border branch gets a Graphics `g`, draws the border with ControlPaint.DrawBorder and, when `waterMarkTextEnabled` is set, calls OnPaint for the placeholder. Nothing ever disposes `g`. I still need to check that `g` is created fresh for each message and not shared. If it is, disposing it once the drawing is done is enough. The font handling has the same problem. EnableWaterMark and WaterMark_FontChanged both overwrite `oldFont` without disposing the one already there. DisableWaterMark then builds yet another copy from `oldFont` and never releases either of them.

For the fonts, I dispose any existing `oldFont` before replacing it. In DisableWaterMark I hand the saved font itself to the control instead of copying it, and then clear `oldFont`. Clearing it matters. Otherwise a later EnableWaterMark would dispose the font the control is actively using. Setting Font there fires FontChanged. Because `waterMarkTextEnabled` is set to false beforehand, the handler probably skips its branch, but I should confirm its condition.

In WM_PASTE the new string starts from `Text`, while the KeyPress path already works from `base.Text`. `Text` is probably overridden and can differ from the raw content, for example while the placeholder shows. Using `base.Text` keeps the paste maths in line with SelectionStart and SelectionLength.

In KeyPress, under a culture whose decimal separator is "," and whose group separator is not ".", the candidate string swaps dots for commas before validation, but the key itself stays a dot. So validation passes on text that differs from what gets inserted. I only want to change the inserted character when `_useAsNumericTextBox` is set and the typed key is '.'. In free-text mode a dot should stay a dot, so rewriting it there would be wrong. The comment describing this behaviour needs updating too.

Tests should cover several cases. Typing '.' in numeric mode under a comma culture should give ','. In non-numeric mode the dot should be kept. Under a dot culture nothing should change. Toggling the placeholder and changing the font many times should never leave the control with a disposed font. Paste should be checked both with and without a selection.